Running HeadFromParameters on a head whose stored parameters hold no rings currently fails. It should build a copy of that head around the chosen gem, keeping zero rings and the head's prong count. Ring-less heads can occur, even though the Head command asks for 1 to 6 rings, and copying them should still work.

When a head is rebuilt from parameters, the head geometry code reads the first ring's parameters with Rings[0].Geometry.Parameters.Duplicate() before it builds the new HeadParameters. That works only if at least one ring exists. With NumRings at 0 and an empty ring list, the index goes out of range, so HeadFromParameters breaks on such a head. The fix is to duplicate the first ring's parameters only when Rings.Count > 0 and otherwise pass null. Whatever reads that value later probably needs a check that it tolerates null. I could have refused heads without rings instead, but the stored data allows zero, so copying should respect it.

For the test I will make a head with the Head command and then set its NumRings to 0 and its Rings to an empty array, since the command itself will not create a ring-less head. Then I run HeadFromParameters onto a 4 mm gem. The test checks that the new head has 0 rings and that NumProngs is still 4.